When a sign's style is only a gradient, with no colour or other open tag, reopening it in the sign editor does not read the style back. The gradient is lost or the raw tags show up in the text. A gradient-only style should load as that gradient, and the editable words should come back without its per-letter colours.

The parse loop in SignStyle reads leading open tags in Order and stops at the first one it cannot place. A gradient writes no wrapping open tag. It only colours letters one at a time, so the text starts with a color tag around a single letter. Today the loop takes that tag as the style's colour. Failing that, when nothing opens, the `opens.Count == 0` check returns an empty style and the whole text stays as body. Either way the gradient is not recovered. I stop the loop when a color tag is really the start of a gradient, meaning gradRx matches `rest` at index 0. I also let parsing go on with zero opens whenever gradRx matches the rest. Both copies of this parser need the same fix.

The test opens a sign, clears its style, types "Ale", picks a gradient end swatch and applies. It then asserts that GetText returns "Ale".